Killing a wolf is never recorded as a wolf kill. Meanwhile, the wolf kill counter actually goes up for every passive animal killed. That same counter drives the level 2 goal ("Kill n/1 nonagressive animal") and its win check. So any statistic or mission that means "wolves" reads the wrong number.

Wolf kills and passive-animal kills should be tracked separately. The level 2 goal, its on-screen text and its win condition should follow the passive-animal count, and a wolf kill should count as a wolf. The fight tests should show both counts and the experience totals.

At present the kill handler has type-specific increments for fox and bear but no wolf branch. The only place `currentWofs` rises is the non-boss reward path for bots that were not aggressive on enable. Those kills give 25 experience and bump `currentWofs`. In the player controller, level 2's win check is `currentWofs >= 1`, and the info text reads from the same field. So the field really means "passive kills", and wolves go uncounted. Renaming the passive count to `currentUnagressive` and adding a `botType == WOLF` increment for `currentWofs` keeps the two meanings apart. The alternative is leaving the name and adding a separate wolf field. That would keep a misleading name wired into the level 2 mission, so I would rather move level 2's win check and text to the new counter.

In the fight tests, the stag kill should now show `currentUnagressive` at 1 rather than `currentWofs`. In the multi-kill test, I spawn a `BotWolf` after the bear and zero its health. Experience should move from 100 to 150, `currentWofs` should become 1, and `currentUnagressive` should stay 0. That pins down both that wolves are counted and that they do not fall into the passive path, which would wrongly advance level 2. The +50 implies the wolf is aggressive on enable; if the prefab isn't, this assertion catches it. The boss total then becomes 150 + 500 + 400.

The two food tests walk 1.8 instead of 1.9 before checking the food button and taking the acorn. Probably this keeps the player's trigger reliably on the acorn, since `Take` is also being changed to drop the carried food rather than whatever `PTC.colobj` touches. The exact positioning still needs a look in play.